Typing a polar entry such as "10<45" without the leading "@" does not work as a relative point even when a base point exists, though users expect it to be measured from that base point. Angle parsing also has two problems: a negative degrees-minutes-seconds angle like "-44d30'" loses its sign, and an empty angle string can throw instead of failing cleanly. All three should behave correctly.

In the point parser, only text that starts with '@' reaches the relative branch. That branch strips the first character and then either parses a comma pair as a delta or handles the polar form. A bare "distance<angle" entry never gets there, so a common CAD shorthand fails. I plan to also send text into that branch when a base point is present, the text contains '<' and it has no comma. The comma check keeps absolute "x,y" input out of the branch. The '@' is stripped only when it is actually there. Without a base point, bare polar text falls through to the existing paths as it does today, and "@" forms still report Loc.MfPointNoBase.

In the angle parser, the decimal fast path calls value.IndexOf('-', 1). On an empty string a start index of 1 is beyond the length and throws, so I check the length before calling it. Further down, the degrees-minutes-seconds route calls TryParseAzimuthDistance, and the leading minus sign seems to get lost there. That means "-44d30'" comes back positive. I negate the result when value starts with '-' and then pass it to AdjustAzimuthByDirection. I still need to confirm that TryParseAzimuthDistance really drops the sign, or the value would be negated twice. Tests should cover: "10<45" with and without a base point; "@10<45" unchanged; "3,4" staying absolute; "-44d30'" coming out negative; and an empty angle failing without an exception.